The connection combo box has no way to reach the connection manager from its own list. Users have to leave the editor to add or edit connections. The list should offer a "Manage Connections..." entry. Choosing it should open the connection manager and leave the currently chosen connection selected.

Today the combo's list-filling code appends the selected connection to the collected ones if it was missing, clears Properties.Items, adds the collected connections, and marks the control Initialized. Nothing in the list leads to the connection manager. The editor already has an OnManagerShow path, so the missing piece is an entry that triggers it. I'll add a single static sentinel object as the first item. A private class gives it the text "<Manage Connections...>", so it can never collide with a real connection.

When the user picks it, I intercept in OnEditValueChanging: I cancel the change so EditValue keeps the previous connection, then raise OnManagerShow(true) and OnManagerShow(false). Anything else goes to the base handler. Putting the entry at index 0 shifts every real connection down by one, so the wizards' connection pages probably need a look to count from the second item. A test should pin down that the entry comes first, that choosing it raises ManagerShow shown and then closed, and that the selected connection stays.